Validation of CustomsOfficeCode rejects valid 5-digit and 8-digit customs office codes and accepts only the 2-digit form. All three lengths the description allows (2, 5 or 8 digits) should pass, and other lengths should still fail, so real declarations validate correctly.

The pattern on CustomsOfficeCode lists the alternatives shortest first: two digits, then five, then eight. RegularExpressionAttribute in .NET runs an unanchored match. It accepts the value only if that first match starts at index 0 and covers the whole string. For "12345678", the engine takes the first alternative that succeeds, which matches "12". That match is too short, so the value is rejected. Only two-digit codes get through.

Putting the alternatives longest first (eight, then five, then two) makes the engine try the full-length forms before the shorter ones. I could also wrap the pattern in ^(?: … )$. Reordering keeps the pattern close to its XML schema form, where patterns are implicitly anchored, and it avoids changing how the pattern is written. The attribute does not check null, as its remarks say. A test should accept 2-, 5- and 8-digit codes and reject 3-, 6- and 9-digit ones, as well as values containing non-digits. Other generated properties may have the same ordering problem and probably need a look.